The goal benefit record list derives from a page-level base class, which is mismatched. It builds records by casting itself to LimitedRiskRecord, and its DatabaseTable returns an AppointmentCollection, unrelated to benefits. It should sit in the general data-view record list hierarchy like the other goal and project lists, so benefits are handled consistently.

Right now GoalBenefitRecordList inherits from ProjectItemsPage. CreateRecord casts the list to LimitedRiskRecord before passing it to the ActivityRecord constructor. The DatabaseTable override is typed as AppointmentCollection, but the getter just returns whatever ((DatabaseContext)database).a().a() produces. The base class, the cast target and the table type all point at unrelated concepts. The sibling lists (StepRecordList, GoalRewardList, ObjectiveList, TaskCollection and others) are moving to DataViewRecordList with an IRecordTable DatabaseTable, so this list has to move with them or its overrides stop matching.

I change the base to DataViewRecordList, cast to DataViewRecordList in CreateRecord, and retype DatabaseTable as IRecordTable. The getter body stays as it is. I still need to check that ActivityRecord has a constructor taking a DataViewRecordList, and that the table returned by .a().a() implements IRecordTable. A compile-level test is the main guard. Beyond that, a quick test should confirm that filtering by goal and by parent benefit, alone or together, still yields ActivityRecord instances bound to this list.